Arcade_3's bonus, bought with tickets or earned by watching an ad, now restarts the level with a wild move on top. That throws away the player's progress just to hand them one tool. It should add ten moves to the game in progress instead, and the ticket and ad events should report the new reward. The procedural Game level also deals a different layout and deck now, starting with a cut. The game tests that tap fixed pixels and expect particular bubble colours and areas need to follow the new level, so they keep covering cuts, mix help, matches, bead rewards, restart and camera.

The bonus test now expects Arcade_3's offer to log `reward=StartWild` and the game to show "moves 16, next tool MixColor wild". That is a fresh start with one extra wild move pushed onto the deck. The wanted behaviour is ten more moves with the deck left alone. Starting from "moves 15, next tool MixColor red", I expect "moves 25, next tool MixColor red", with the consume event logging `reward=ExtraMoves`. The ad path in the service tests asserts the same pair, so it changes the same way. The rest of the bonus test stays as it is: four consumes, then the disabled Use Tickets button once 3 of the 23 tickets remain. Only the reward and its visible result change, so the comment describing the bonus changes with them.

The larger job is the procedural level. Most of these tests script taps at screen pixels and then read the foam dump for colours, areas and centres. With a new layout and a deck of cut, yellow, yellow, red, cut, the old taps at 693 1053 or 462 742 land on different bubbles or on nothing. Tweaking coordinates will not do; each scenario has to be rebuilt around bubbles that exist now.

For the cut test, the first move is a cut. Spending it on the outer wall of the yellow bubble at the right should pop that bubble. I assert that one yellow of area 0.36 sits near x 1.08 beforehand and that the next foam has one cell fewer with no yellow left. After two yellows and a red, the fifth move cuts the wall between yellow and purple. Before that cut there is a yellow of about 0.3 and a purple of 0.5. After it there is one cell fewer, neither colour remains, and there is a brown of area above one.

Because the deck now opens with a cut, any test that assumed a drop first must spend the cut somewhere harmless. I use the tap at 554 762 at the bottom for this. The mix-help test cuts there, then uses the first yellow to turn the blue bubble green. It then checks that a right click on the purple bubble shows purple plus yellow making brown, and that holding the next yellow on the green one keeps it green. The camera test shares the same cut prefix, so its move counts shift from 30/29 to 29/28. The foam expectations become cell 8 clear, then cell 11 yellow near x -0.3 after the zoom. The middle-button drag then lands in the purple bubble, which becomes brown. The restart test now spends that cut instead of a drop. It expects cell 10 red and a clear cell 0 of area 0.37 after the re-deal, and the pause and resume checks stay unchanged.

For matches, I need two blue pairs with a clear bubble between them, so the last drop joins five blues into a wild. The counter afterwards reads 5, not 6, since the tickets depend on the new board. The bead test needs ten purple beads from matches of four and three and three. One of those threes comes from a cut that merges a red and a blue bubble into purple. The tenth bead should add five moves, so I expect moves 9 then 14 with yellow as the next tool, followed by Counter 6 and Text "10". The map test's infinity level also now shows a yellow match where it showed red.

These tests should pin down observable outcomes: single-cell disappearance, cell count deltas, colour presence and absence, move counts, and reward names. They should not pin exact full dumps, which would break on any small layout tweak.